Chart updates and chart script export misbehave in three ways. When a data point changes, the legend refresh looks up the wrong series and wrong legend entry, so it updates the wrong label or returns early. When a series has no tag type, the exported script can carry an expression left over from a previous series. Exported numeric values follow the machine's locale, so a decimal comma can break the script. All three need to produce correct output.

In the point-update routine, the item source is already indexed correctly: the series comes from `xChart.Series[indexSerie]` and the element from `[indexItem]`. The legend lookup that follows swaps the two. It checks `xChart.Series.Count <= indexItem`, reads `Series[indexItem].LegendItems`, and takes entry `[indexSerie]`. Even the comment states the swapped meaning. So unless the two indexes happen to be equal, the legend shows the wrong value or the guard exits early. I want series bounded by `indexSerie` and the entry bounded by `indexItem`, matching the item-source code above. I also want the comment corrected so it doesn't mislead the next reader. The cast of `LegendItems` to `ObservableCollection<object>` stays as it is.

In the script builder, the branch for an empty `tagType` writes the series name but never touches `expression`. That variable probably carries whatever a previous series set, and it likely ends up in the output further down. Resetting it to an empty string in that branch fixes this at the point where the decision is made. The alternative would be guarding every later use of the variable, which is more scattered.

In the else branch, the value is parsed with `double.TryParse` and written with `value.ToString()`. Both use the current culture. On a comma-decimal locale the output number's comma clashes with the script's list separators. Writing with `CultureInfo.InvariantCulture` gives a stable period. The parse side is still culture-dependent, and I should check whether the source strings are invariant too.

Tests should cover:
- updating a point where `indexSerie` and `indexItem` differ, and checking the right legend entry changes;
- two series where the second has no tag type, checking it carries no expression;
- export under a comma-decimal culture, checking periods appear.